The calendar's scripting methods that work on event anomalies misbehave when they get a date string they cannot parse. They show the invalid-date message, but then carry on with DateTime.MinValue: an anomaly can be added, removed or deleted for year one, and a lookup runs against that date. After a bad date, nothing should happen beyond the message. Separately, GetEventCountList counts days by elapsed time, so a range such as 1 Jan 12:00 to 3 Jan 06:00 gives 2 slots instead of 3. Every calendar day touched by the range should get a slot.

Each of the string-date entry points in this class does the same thing. It builds a Guid from eventDefinitionID and runs DateTime.TryParse on the date with InvariantCulture. On failure it calls MessageBox.Show with Error_InvalidDate. The if statement has no braces and no exit, so execution always falls through. The out parameter is then DateTime.MinValue, and that is what gets passed to EventController.AddReplaceAnomaly, AddRemoveAnomaly, DeleteEventAnomaly or DeleteReplaceAnomaly, or used to look up an anomaly. The comments even describe this fall-through as the behaviour, which is the thing I want to remove. An add writes a real anomaly keyed at MinValue into the data store. That is persistent junk the user never asked for.

The fix is to stop after the message. The void methods return, and the lookup method returns null, since there is no anomaly to give. I considered throwing instead, or moving validation into EventController. But the message box is already the chosen way to report the error to the caller. The controller methods take a real DateTime and should not have to guess whether it means "unparsed". An early return keeps each wrapper self-contained and matches the existing style. I'll update the comments so they describe the new behaviour.

GetEventCountList subtracts startDate from endDate directly, so the time of day shortens the span. From 1 Jan 12:00 to 3 Jan 06:00 it counts 1 day plus 1, giving 2 slots, even though three calendar dates are involved. Taking .Date on both ends before subtracting counts calendar days, which gives 3 slots there. The slot array is indexed by date, so this is probably what the rest of the method expects. The existing note about endDate before startDate still applies: a negative count still throws. I'm not changing that here, and it may deserve its own look.

Alongside this, there are related fixes elsewhere. In EventController.DeleteEventAnomaly, only an anomaly of type Remove that still carries replacement text should revert to Replace. A Replace anomaly itself should actually be deleted, which the current check doesn't distinguish. Also, loading the data store should copy DateModified as well as the version, creation date and definitions. Those belong in their own files but fit the same cleanup.

For tests, I want the count case pinned: 1 Jan 12:00 to 3 Jan 06:00 yields three entries. I also want a check that a same-day range with a later start time still yields one entry. For invalid dates, the assertion is that no anomaly exists at DateTime.MinValue after an add call. The message box probably makes that awkward to exercise in an automated test, so it may need care. The existing replace test should extend to show that deleting a replacement restores the original title.